When a button or menu item is bound to a command with a parameter, its enabled state ignores that parameter. Execute gets the bound value, but CanExecute is always asked with null. Commands whose availability depends on the parameter therefore show the wrong enabled state. Enablement should reflect the same parameter that clicking would use.

Today both CreateBinding overloads, the one for a Control and the one for a ToolStripMenuItem, capture the optional parameter and pass it to command.Execute on click. Everywhere they set Enabled, they call command.CanExecute(null) instead. That covers the initial state set at binding time and the refresh on every viewModel.PropertyChanged. The comment in the Control overload even states this mismatch. A command such as one that selects a named vertex or adds an edge between given vertices could then be enabled when its actual argument is invalid, or disabled when it is valid.

The fix is to pass the captured parameter to CanExecute in all four places, and to update the comment to match. The default parameter stays null, so bindings without a parameter behave as before. Commands whose CanExecute does not handle a non-null argument probably need a look. A test should bind a control with a parameter to a command whose CanExecute depends on that argument, then check Enabled both initially and after a property change.